Mercado Livre is identified across the system by the abbreviation "ML". That is the adapter's platform identifier, the value saved as the platform on a company's e-commerce configuration, on imported sales and on invoice routing rules, and the value used to look the adapter up. Every other marketplace goes by its full name ("Shopee", "Amazon", "Shein"), so the abbreviation is inconsistent and unclear to anyone reading the stored data or the screens. Mercado Livre should be identified as "Mercado Livre" everywhere, so stored records, configuration lookups and adapter resolution all agree on the same name.

Today the Mercado Livre adapter reports its `Plataforma` as "ML". The Cadastros configuration screen saves and queries `emitenteIntegracaoEcommerce` rows with plataforma "ML". The tests for this adapter follow the same value: they resolve it with `MarketplaceFactory.Obter("ML")` and build each `VendaMarketplace` with `Plataforma = "ML"`. The interface documentation names the identifiers as "ML", "Shopee", "Amazon", "Shein". So the abbreviation is the odd one out, and I want the full name "Mercado Livre" to become the single identifier.

This is a string key compared for exact equality in several places. The factory lookup, the plataforma column on `emitenteIntegracaoEcommerce`, `MarketplaceVenda` and `MarketplaceRoteamentoNF`, and the `ConciliarPendentes` platform argument all have to change together. If only some of them move, the code compiles but quietly finds no configuration, no routing rule and no sales to reconcile. A shared constant would be tidier, but the codebase already passes literal platform names everywhere, and the other marketplaces use plain names too. I'll keep using literals and change every occurrence consistently rather than introduce a new abstraction in the middle of a rename.

The factory is the part I still need to check. Whatever maps the string passed to `MarketplaceFactory.Obter` onto the adapter probably compares it against `Plataforma` or a keyed table. That mapping has to accept "Mercado Livre", or the tests here fail right away.

One edge case is data already in the database with "ML". Existing configurations, sales and routing rules would stop matching after the rename. That probably needs a data migration, which I'll look into separately. Another edge case looks like the same string but is not: the NF-e complementary text "ML Venda 2000001" in the new reconciliation screen test is invoice content. It is not the platform key, so it should not be renamed. I also keep names like `luEcommerceMLEmitente` and `exibirConfiguracaoML` and the `statusPedidoML` field as they are, because they are identifiers and not stored values.

In this test file I update every factory call and every `VendaMarketplace` to "Mercado Livre". The behaviour the tests already pin down stays the same:
- an agency shipment gets its note attached to the pack and is then found attached;
- an xd_drop_off shipment that is not ready is refused with `EnvioNaoPronto`;
- a fulfillment order is marked `NaoAplicavel` without making any HTTP call.

The routing-rule fixture in the other test file now uses "Mercado Livre" too, so its xd_drop_off rule still matches the configured `AnexarPacks` routing. That shows the adapter, the rule lookup and the stored data agree on the new name.